Some small positive numbers show the wrong value in this dialog. In exponent form, a value such as 1E-10 loses the trailing zero of its exponent and reads as a far larger number. Small values need to display their true magnitude.

For positive values above 1E-20 and below 1E-4, the code formats the number with "e4" and then calls TrimEnd('0'). The comment assumes the exponent digits protect the mantissa zeros. But TrimEnd removes zeros from the end of the string, and the end is the exponent. 0.00001234 ends in "5" and is fine. Any exponent ending in zero gets cut: 1E-10 formats with a three-digit exponent, "1.0000e-010", and then becomes "1.0000e-01", a different number. Fixed format is not affected. Negative values, zero and values at or above 1E-4 skip this branch.

Another way is to split at 'e', trim only the mantissa, and join the parts again. I keep the "e4" string whole instead. That is simpler, gives every value in the range a fixed width, and matches the example comment, which I update. Tests should check that 1E-10 gives "1.0000e-010", that 0.00001234 gives "1.2340e-005", and that 1E-4, zero and negative values keep their fixed output.